The console harness's call command should behave like a UI button: it should invoke the named method on only one of the object's scripts, the first one that has it. Today it behaves like an animation event and calls the method on every script that defines it, so one command can fire several handlers at once. Field dumps should also list only list-like values, such as arrays and lists, element by element. Other enumerable values should print as themselves rather than being walked.

Right now `Call` collects every `MonoBehaviour` on the object whose type has a public method named `methodName`. It converts the string arguments for each one, using `Enum.Parse` for enum parameters and `Convert.ChangeType` with invariant culture for the rest. It invokes all of them and prints a return value per script. That is how an animation event dispatches. A button targets a single method, so two scripts sharing a name both run, which is not what a click does. I want the first component that has the method and only that one. The missing-method `ArgumentException` and the argument conversion stay as they are. `FirstOrDefault` with a null-coalescing throw keeps this short. I keep the "Type.method: result" output for non-void returns.

In `Show`, any non-string `IEnumerable` is currently joined element by element. That is too broad. Some members are enumerable without being collections, and walking them probably prints their contents instead of the value itself. Testing for `IList` covers arrays and `List<T>`, which is what I want expanded. It also drops the string special case, because `string` is not an `IList`. Sets or dictionaries will then print via `ToString`, which I accept.

The tests move along with this. Their constructor now builds the scene and also runs `Engine.Wait(0)`, so each test starts from a started scene and the per-test waits go. The purchase test, which needs a scene that has not started, rebuilds at its top. A test should also pin down that calling a method defined on two components affects only the first one. Whether any existing command relied on every script being called still needs a look.